The fighter walks right every frame unless it stands 1 to 2 units left of the enemy. Once closer than that, it keeps walking into and through the enemy instead of backing off. The downward-swipe special also only checks for more than 50 energy and spends nothing, so it can be spammed. I want the fighter to keep its spacing and the special to carry a real energy cost, matching the other fighters and enemies.

In the movement block, which runs only when `ataque`, `golpeado` and `caido` are all false, the fighter idles on "Take 001" while x is strictly between `game34.xe-2` and `game34.xe-1`. In every other case it falls to the else and moves right 0.1 per frame. That includes when it is already past `xe-1`, so it closes in and overlaps. I'm adding a middle branch for x beyond `xe-1` that moves it left by 0.1. Writing the condition as `x>(game34.xe-2) && x>(game34.xe-1)` mirrors the enemy scripts, where each opponent now steps right when it is inside `xw+1` (or `xw+0.5f` for enemy4). x exactly equal to `xe-1` still falls into the else and walks right. The speed is still per frame, as before.

For the down swipe, `poder>50` lets "Take 0017" and the `spoder2` instance fire with no cost and without setting `ataque`. I'll require `poder>=250`, set `ataque = true`, and subtract 250 from both `poder` and `barravida.vida3`. The second is probably the on-screen energy value, so the two need to drop together. controlador4 and controlador24 get the same cost. A test should pin down three things: no step-back inside the band, the 250 threshold at exactly 250, and energy dropping by exactly 250 per swipe.